In the task-list refresh, the local boolean that records whether the last-committed task is still in the list is just called `flag`. Readers have to trace the loop to see what it means. Rename it so its purpose is clear, with behaviour left exactly as it is.

The refresh clears `m_taskList` and fetches the task list through `getTaskListBy(6, false)`. It reads the LAST_COMMIT_TASK global state, copies every entry into `m_taskList`, and sets a boolean when an entry's `questid` equals that id. If the boolean is set, it makes that task current by assigning `m_curTaskID` and resets the global state to 0, so later refreshes keep the player's own selection. The boolean is named `flag`, which says nothing. Someone reading the condition after the loop has to scroll back up to see what was tested.

I'll rename it to `hasLastCommitTask` in its declaration, its assignment inside the loop and the `if` after the loop. All three uses are in this one method and nothing else refers to it, so no other file changes. I'm not restructuring the loop, for example into a LINQ `Any` check, because the loop has to fill `m_taskList` anyway and a rename keeps the change clearly behaviour-neutral. Existing tests should pass unchanged.